When inactive cuts belong to more than one hull in the same frame, a hull met earlier in the frame is drawn with only the cuts gathered before it. Every hull should draw all of that frame's inactive cuts, whatever order the cuts are gathered in.

Right now the system clears the property block and the inactive-cut count, then walks the cut faces. For each one it looks up the owner's MeshRenderer, stores it in mCurrentMeshRenderer, and calls SetPropertyBlock right away. The comment there admits the result: an owner only gets the arrays as far as they are filled at that moment, so owners visited earlier see fewer cuts. For this frame the first hull keeps a stale _NumInactiveCuts and stale arrays.

I'll leave gathering inside the loop and only record each owner's renderer in a HashSet. Once the loop finishes, I'll write the block to each renderer. The set means an owner with many cuts is written once. It has to be cleared at the start of every frame along with the count. mCurrentMeshRenderer still points at the last cut's owner, because the active cuts go there, so its doc comment needs updating. The test adds a second hull whose cut is gathered after the first hull's two. It checks that the count is 3 and the current renderer is the second hull. It also reads the first renderer's block back and checks that _NumInactiveCuts is 3.